The two CAM import readers, one for Excellon drill files and one for Gerber files, use constructor parameter names that misdescribe what is passed in. The Excellon reader calls its format settings `Gerber_Input` and its target shape `mainsheet`. The Gerber parser calls the same settings `baseDatabase` and the shape `database`. Anyone reading or calling these constructors gets the wrong idea about their arguments, and the two readers disagree with each other. I want both readers to use accurate, matching parameter names for the settings and the target layer shape, with import behaviour left exactly as it is.

Each Excellon reader constructor takes a `CamFormats.FormatSettings`, a filename and an `App.Shapes.Shape`. The in-memory constructor also takes a byte array. The settings supply zero suppression, the coordinate mode that sets `state.Absolute`, the integer and fraction digit counts, and the units. The shape becomes `this.drawing`. After parsing, the same shape is read directly: its `Group.Selectables` count decides whether error 14252 is logged and `IsLoaded` cleared, and the loop counts arcs, pads and surfaces. The Gerber parser follows the same pattern. Its settings fill `Options` and the digit counts, and its shape becomes `Document`.

The problem is the naming. `Gerber_Input` is wrong inside an Excellon reader, because the object is generic format settings and not Gerber input. `mainsheet` suggests a single document-wide sheet, but callers hand in the shape that this import fills. In the Gerber parser, `baseDatabase` for settings and `database` for a shape are both misleading. The two readers are constructed the same way by the import code, so they should also describe their arguments the same way.

I plan to rename the parameters to `settings` and `layer` in all four constructors and change nothing else. Every use inside the bodies follows the rename: the settings reads, the assignments to `drawing` and `Document`, the emptiness check, and the `foreach` over `layer.Group.Selectables`.

There are other candidates for renaming, such as the fields `drawing` and `Document`, or the comment noting that the count covers every primitive "on the sheet". I am leaving those alone to keep the scope small. The fields are probably referenced elsewhere in each class, and renaming them would turn a signature cleanup into a wider edit. The comment is still accurate as written. It warns that the empty check counts everything already in the shape's group, not only what this file added, so a shape that already holds primitives always passes. The rename does not change that, and I am not changing the check's behaviour.

One edge case is C# named arguments. Any caller that writes `mainsheet:`, `Gerber_Input:`, `baseDatabase:` or `database:` will stop compiling, so I still need to search the solution for such call sites. Positional callers are unaffected because parameter order and types stay the same. I also need to check for XML `<param>` tags or reflection over parameter names tied to these constructors. The summaries around these constructors don't carry param tags, but the class headers may. Renaming parameters of a constructor does not change the IL of its body, so the only runtime risk is reflection over parameter names.

Testing is a matter of showing nothing moved. A build of the whole solution catches any named-argument call sites. The existing import tests, if there are any, should still load a known Excellon file and a known Gerber file through both the byte-array and on-disk constructors. They should then confirm the same `IsLoaded` value, the same `Log` contents (including the 14252 message for an empty target), and the same primitive counts in the target shape's `Group.Selectables` as before the rename.